The per-pump split in the manual dispenser wraps the whole-stroke count in a decimal conversion it probably doesn't need, and similar redundant casts clutter the configuration, service window and maintenance code. I want these needless conversions gone so the code says what it means and reads cleanly. Results must stay exactly the same, including the stroke counts and remainders each pump gets.

In the per-pump split, the largest pump takes whole strokes only. Pump[0] is set to the floor of Volume divided by CFGManual.Pump1Size.Value, then Volume is reduced modulo that size, and Pump[1] is handled the same way with Pump2Size. Pump2Size.Value is compared against new decimal(0), and Volume is divided by and taken modulo these sizes, so Volume is probably decimal as well. In that case Math.Floor picks its decimal overload and already returns a decimal, and Convert.ToDecimal around it does nothing. I'll drop the wrapper rather than change how the floor is computed. Switching to truncation or integer division would only match for non-negative values and would quietly change the meaning.

Behaviour must not move. The debug log lines before and after each step stay as they are. The same cleanup also applies elsewhere: redundant int casts on CanisterCount and MessageLevel, ICanister casts on _CanisterConfig entries, and some throwaway locals in the registry and integer-parsing helpers. A test should pin the commented example: volume 7.5 with pump size 2 gives 3 strokes and leaves 1.5. It should also check that an exact multiple leaves zero.